In SoundPlayer, every method that looks up a sound group stores it in a local called `audioSrc`. The value is a `SoundGroup`, not an `AudioSource`, and the group's actual source is reached through `audioSrc.audioSource`. That reads as if it were an audio source inside an audio source, which makes the playback code confusing to follow and easy to misread. I want these locals named for what they hold, so the playback, stop and count methods read clearly. Behaviour must stay exactly the same. This belongs with the wider naming cleanup going on across the project.

Right now SoundPlayer calls `GetSoundGroup(soundType)` in several places and keeps the result in a local named `audioSrc`. Those places are the scheduled-sound loop, both `PlaySound` overloads shown here, `StopSound`, and `GetSoundsCount`. The declared type is `SoundGroup`, and the object carries an `audioSource` member plus methods like `IsAllowingOverlapping()` and `SetVolume(volume)`. So the code ends up with expressions like `audioSrc.audioSource.clip` and `audioSrc.audioSource.PlayOneShot(audioSrc.audioSource.clip)`. Those read as if one audio source were nested inside another, and they hide the fact that overlap rules and volume belong to the group.

The fix is a rename. The variable should say what it is: `soundGroup`, which matches both the type and the method that returns it. I considered hoisting `soundGroup.audioSource` into its own `AudioSource` local in the longer `PlaySound(SoundType, bool, float, int)`. That would shorten the lines. But it would also move logic around in a change that should be purely about naming, and `IsAllowingOverlapping()` still needs the group anyway. So I keep the member access as it is and change only the identifier.

The behaviour of each method stays the same.
- The null checks remain, with `soundGroup != null` guarding the same blocks.
- The variation branch still picks a random clip when `variation == -1`. Otherwise it clamps the index to between 0 and the clip count minus one.
- The delay branch still uses `Mathf.Approximately(delay, 0)` to choose between immediate and delayed play.
- Inside each path, the overlap flag still chooses `Play`/`PlayDelayed` or `PlayOneShot`/the `PlayOneShotDelayed` coroutine.
- `loop` is still assigned after playback starts.
- `GetSoundsCount` still ignores the group apart from the null check and returns the clip count from the sounds DB.

I'm not touching the mixed tab and space indentation in the delay block, to keep the change focused.

There is one existing quirk I'm aware of. The scheduled loop dereferences `soundGroup.audioSource` without a null check, while the other methods do check for null. A rename doesn't change that. Whether a scheduled type can ever lack a group needs a look in `GetSoundGroup`, but that is separate work.

These locals are method-scoped, so nothing outside the class depends on their names. Beyond that, I'm applying the same descriptive-naming pass elsewhere:
- In SoundManager, the `PlayCustomCharacterSound` parameter misleadingly called `menuIdleSound` becomes `soundType`, since it is used for any character sound event. Its uses in the `player.PlaySound` call and the error log message follow.
- In StoredDataHelper, `GetUnlockedWorldsList` gets `unlockedWorlds`, `availableWorldsCount` and a conventional `i` loop index in place of `list`, `num` and `j`.

Neither of those changes behaviour either.

Since nothing observable changes, a test should pin current behaviour rather than anything new. For `PlaySound` with a fixed variation, the clamped index should select the expected clip. A variation above the range should land on the last clip. A zero delay should start playback immediately, and non-overlapping groups should keep using `Play` rather than one-shots. `StopSound` should stop the group's source. `GetSoundsCount` should return the DB clip count for a type that has a group. All of these should produce identical results before and after the rename; mostly the compiler and a quick play-mode check confirm that.